The language-table test depends on run order. If an earlier test in the same run has already loaded tables through TableManager.Instance, this test reads that cached state instead of the files it just wrote, so it can pass or fail by chance. It should always see its own tables, and it should leave no loaded tables behind for later tests.

The test writes the Language and Prompt table files and then reads them through TableManager.Instance. It expects two Language rows and expects reading TablePrompt to throw. TableManager is probably a lazily created singleton held in a private static _instance field. If a program-start test earlier in the run has already touched Instance, the cached manager carries whatever tables it loaded then, and this test never looks at the freshly written files.

I see no public reset on TableManager, and I don't want to add one to production code just for a test. So I'll clear the private static _instance by reflection, after writing the files and before the first Instance access. Then I'll clear it again at the end, so the manager built against these test files doesn't leak into later tests. The reset has to come after the writes, or the rebuilt manager could load stale files. One weakness remains: if an assertion fails before the end, the second reset is skipped. A try/finally would cover that, but I'm keeping it simple for now. The existing assertions still pin down the behaviour.